The location import in the manager web service no longer matches the import location model. Blockade is now probably numeric rather than a true/false flag, and the bad-label value probably always has a value. The import code still treats them the old way. Imports should write blockade as a number, 0 when it is missing, and write bad label exactly as given, never NULL.

When the import inserts a location, it fills `@blockade` with `importLocation.Blockade ?? false`. That only makes sense if Blockade is a nullable bool. It fills `@bad_label` with `importLocation.BadLabel ?? (object)DBNull.Value`, which needs BadLabel to be nullable. Both fields probably changed type on the import location model. If Blockade is now a nullable int, a false fallback no longer type-checks and is the wrong kind of default. If BadLabel is a plain value type, the null-coalescing fallback is invalid and there is never a null to replace. So I use 0 as the blockade default and pass BadLabel straight through. I also considered turning the number back into a bool, but that would lose any value above 1 and would fight the model change. `@block_use_of_different_lots_for_each_product` already defaults to 0, so this matches it.

One edge case: the database now never gets NULL for bad_label. I still need to check that the column and any readers accept that. Anything that builds import locations, such as file parsing or API mapping, probably also needs a look so it fills the new types. A test should import a location with no blockade and check it stores 0, import one with a nonzero blockade and check the value is kept, and check that bad label is stored as sent.